The automatic name of a weighted dataset is meant to get a unit prefix (the weight's dimension name plus a hyphen) only when the weight has real units. That check still refers to a "scalar" and a "dimensionless" kind, which no longer match how unit types are named. Dimensionless weights should add no prefix.

Right now the name builder adds a prefix from `Units.GetDimension(...).GetName()` unless the weight's `Dimension` is `UnitsData.UnitsType.Scalar` or `UnitsData.UnitsType.Dimensionless`. The unit types are being brought together under the uppercase `UnitsData.UnitsType` names, and there is now a `DIMENSIONLESS` member for "no units", alongside `UNITS_NOT_SET`. The common `Dimension` of a collection of `DataArray`s also changes its fallback from `NONE` to `DIMENSIONLESS`. So the two-member test has to become a single comparison against `DIMENSIONLESS`. I apply that in both branches, for `MultipleWeightingArrays` and for the single `WeightingArray`. I don't add a new helper, because the rest of the code compares against the enum directly.

One consequence: when the multiple weighting arrays don't share a dimension, `Dimension` probably falls back to `DIMENSIONLESS`, so the name gets no prefix. I still need to check whether `UNITS_NOT_SET` weights go through `GetDimension` cleanly. A test should cover three cases: a dimensionless single weight gives no prefix, a dimensional weight such as `TEMP` gives its dimension's name plus a hyphen, and multiple weights with mixed dimensions give no prefix.